Three blocks that check whether a directory is compressed test the freshly created `DirectoryInfo` for null before reading its attributes. A constructor result can never be null, so the test is dead code and a likely analyzer warning. The checks should be cleaner, with behavior unchanged.

In three nearly identical spots, `dirinfo` is set to `new DirectoryInfo(path)` and the next condition reads `dirinfo != null && dirinfo.Attributes.HasFlag(FileAttributes.Compressed)`. In C# a `new` expression either yields an object or throws, so the null half is always true. It adds nothing and probably draws a "condition is always true" warning. If the constructor fails on a bad path, it throws before the condition runs, so the guard never protected against that either. I'll drop the null test and keep only the `HasFlag` check in all three places.

I'm not folding the three copies into a helper. That would be a larger change, and the goal here is only to clear the redundancy. Exception handling around `Attributes`, for example for paths that don't exist, is left as it is. A test should confirm that compressed directories are still appended to `sb` and counted in `number` exactly as before.